The list rows in GameList are held in a struct type named ApplicationEntry, but each row actually describes a game or media item: its name, system and rating. The name misleads anyone reading the list code. Rename the type so it says what a row holds, and keep behaviour unchanged.

PopulateMediaList fills a ref array of GameList.ApplicationEntry and trims it at the end with ArrayResizer.a, sizing the new array to lastIndex + 1, where lastIndex can be -1. Other MainForm code uses the same type for other work. It snapshots GameList.i during the statistics view and the mapping flow. It writes a rating into rows in SelectSystemAndRate, and WriteEntryFiles builds .mcl and Start Menu files from an entry. Those rows carry a game name in d, a system in p and a rating text in e, so "application" is the wrong word. A rename to GameEntry is the smallest fix. Adding a wrapper or alias would leave two names for one thing.

Every use has to move in the same step, or the build breaks. That covers the declaration in GameList and each cast, array allocation, ref local and default-initialised local. The ArrayResizer.a cast must match the new element type. In a separate spot, the media player setup assigns this.g to a local typed AxHost. It only sets Location, Name, Left, Top and Width and passes the local to Controls.Add, so typing that local as Control is enough. No new test is needed. A check should confirm the build succeeds and that resizing still gives an empty array when lastIndex is -1.